The record classes each keep a private reference to an "associated record" and override the settings-cloning hook just to fill it. Export hands on no records, so that reference is never set and GetAssociatedRecord always yields null anyway. I want the dead bookkeeping gone, with the public method kept and documented to return null.

In this record type, which holds a parent data record, a child record manager and a child data source, the CloneAssociatedRecordSettings override only stores its argument in _associatedRecord and then calls the base. GetAssociatedRecord returns that field. The summary says the field is the source record of an exported record. As I understand it, export hands on no records, so this override probably never runs with a real record. The field is dead state that implies a link that does not exist.

I remove the field and the override, and make GetAssociatedRecord return null outright. I keep the method, not delete it, because it is a public override and callers may depend on it. Its summary should say plainly that it returns null. The base CloneAssociatedRecordSettings still needs a look to confirm that nothing else relies on these overrides. The sibling record types get the same treatment so that they stay consistent. A test should pin down that GetAssociatedRecord returns null for this record both before and after an export.